There is no way to get a run's recorded test data off the console and into a file on the PC. Users need an "Export To File" command. It should ask where to save, then read everything the console holds for the test and write a text file. The file should contain the data rows in the same columns and units as the existing export parsing, a summary of averages and volumes, the leak and pitot checks, the user notes and, for Method 201a runs, the 201a values. Without this, recovering a run from the console is a manual job.

Most of the parsing already exists. Par_Sub_Blocks turns a single sub-block into a row and returns "EOF" at the end marker. Read_SD_Blocks fetches sectors from the console. Clear_Sums, Add_Line_Seperator_Between_Leak_Checks, Clean_Notes, Notes_Parse and Get_201a_Values cover the summary, leak checks, notes and 201a parts. What is missing is a routine that drives these from the stored data, starting at Gi_SD_ADD_START_TEST_DATA, and writes the result to a file the user picks. I'll add it to WelteTra as Export_2_File.

I want to reuse Par_Sub_Blocks rather than write a second parser, so the columns and units match the existing export. That means setting up the state it reads before parsing: clear the sums, set Gb_Export_Active and Gb_First_Time_Parse, set Gb_Export_Skip_Until_TEST_START so pause and resume before the test start are dropped, zero the processed-point counters, and hand it the header through Gs_Export_Header. The header's unit labels have to follow the same rules Par_Sub_Blocks uses when it converts values. English units use F, in. Hg, in. H2O and CF. Metric uses C, mm Hg, mm H2O and m3, unless profile entry 113 is "True", which switches the Hg and H2O pressures, but not Vac Max, to kPa and Pa. sExport_Header is not declared locally, so it is probably a class field; I should check that.

I'll read the data in 100-sector chunks under Console_Slow_TX. I stop when a chunk contains Gs_LAST_SD_WRITTEN_BLOCK or no longer contains a block start. A sub-block can cross a chunk boundary, so I build the whole stream before splitting it rather than parsing each chunk as it arrives. I then split on s_BLOCK_PC_START. Before splitting, I put a block start in front of the end marker. That way the last real sub-block is parsed as its own piece, and Par_Sub_Blocks sees the end marker only after it.

There are three edge cases. First, the console stores notes and PC sub-blocks as bare text, but the parser expects the text between the start and end text markers, as a quoted field. If the end marker is missing, I wrap the text from position 16 onward. Second, leak and pitot checks can be split across several sub-blocks. I collect their raw text and join it into one section instead of emitting rows. Third, a disconnected thermocouple adds nothing to its sum, so each temperature average divides by the count minus that channel's disconnects. If every point was disconnected, the average shows s_EXP_DISC. Vac Max is converted with Conv_mm2in only for English units. If the stream has no block start at all, the user gets a "no test data" message instead of an empty file.

The routine exits early if a busy message or another export is active. I clear Gb_Export_Active in a Finally block, so the "no data" exit and any error leave the flag reset. Any exception shows the file name in the error message. For Method 201a runs, I read 10 sectors from Gi_SD_ADD_TEST_RUN_PROFILE and append Get_201a_Values. A menu item or button still has to call this.

Tests should check the header units in all three unit modes. They should check that the sub-block just before the end marker appears in the output, that a bare-text note is parsed and listed in the notes section, and that a leak check split over two sub-blocks comes out joined. They should also check the temperature averages when some or all points are disconnected, the no-data message, and that Gb_Export_Active is false after both success and failure.